The product-sales report form with the client, attendant, period, module and hour options still refers to the report enums by their old member names. The other report forms already use the new upper-case names for the query option and the grouping option. This form needs to match them so the project builds. Each report must still return the same data and columns as before, with the time checkbox choosing between order date and system date. Nothing should change for users. Only the names used to select the queries should change.

Each report option on this form follows the same pattern. It checks chkHabilitaHora and calls vendasFuncoes.Relatorios.VendasProdutos.ProdutosVendidos with either OpcaoConsultaRelatorioVendas.TodasAsVendasComHora or TodasAsVendasSemHora. It also passes a grouping member of opcaoAgrupamentoProdutosVendidos, one of clientePedido, clientePedidoListagem, vendedorPedido, vendedorPedidoListagem, periodo, periodoListagem, modulo, moduloListagem, hora or horaListagem. The other seven arguments are fixed literals, though not the same in every option. Only the client options pass chkSomenteVendaComClienteVinculado.Checked in place of the second False. After the call, the option sets column visibility on grdViewRelatorio, including hiding "grupo" in the listing variants.

The neighbouring report forms now use descriptive upper-case members. They use DATA_PEDIDO and DATA_SISTEMA for the query option, and names like DATA_SISTEMA_LISTAGEM, MES_AGRUPADO and CODIGO_PRODUTO_NUMERO_PEDIDO for grouping. The comment on the date form says the checkbox picks DATA_PEDIDO when checked and DATA_SISTEMA otherwise, which settles the query-option mapping. TodasAsVendasComHora becomes DATA_PEDIDO and TodasAsVendasSemHora becomes DATA_SISTEMA. This form still uses the old spellings, so it is out of step with the rest and probably no longer compiles against the shared enums.

For grouping, the old names come in pairs: an aggregated form and a "Listagem" form. I keep the pairing. clientePedido becomes CLIENTE_AGRUPADO and clientePedidoListagem becomes CLIENTE_LISTAGEM. vendedorPedido and vendedorPedidoListagem become ATENDENTE_AGRUPAMENTO and ATENDENTE_LISTAGEM. periodo becomes PERIODO_AGRUPAMENTO, modulo becomes MODULO_AGRUPAMENTO, and hora becomes HORA_PEDIDO_AGRUPAMENTO, each with its _LISTAGEM counterpart. The new suffixes are not uniform: client uses AGRUPADO while the others use AGRUPAMENTO. I use exactly the spelling the enum declares rather than guessing a pattern. I still need to confirm in the enum declarations that each new member has the same underlying value the old one had. If a value shifted, the query would silently return a different grouping, and the column names the form later toggles, such as "grupo" and "subgrupo", might not exist.

One alternative the code suggests is keeping the old names as aliases inside the enums so this form can stay untouched. I don't want two names for one value. That would let the old, less descriptive vocabulary keep spreading while the other forms have already moved on. Another option is collapsing the duplicated checked and unchecked branches into one call with a computed option. That is a reasonable cleanup, but it changes the structure of every handler, and I want this to be purely a naming change. So I only replace the enum members and leave every other argument, branch and visibility line as it is.

There are edge cases in the mapping. The checkbox semantics must not flip: the checked branch must get DATA_PEDIDO in every option, including the hour reports where the name could mislead. The client options must keep passing chkSomenteVendaComClienteVinculado.Checked. Every other option keeps False in that slot. Any remaining reference elsewhere in the project to the old member names also needs updating, which a build will reveal.

A test should cover each of the ten options in both checkbox states. It should confirm that the datasource comes back with the expected columns, so hiding "grupo" does not throw. The row counts should match what the old names produced over a fixed sample of sales. I would also check the client options with the linked-client checkbox both on and off.